Several locals in the method that rebuilds the per-interface address, mask and default-gateway dictionaries use the "m" prefix, which this codebase reserves for fields such as mDefaultGwPerInterface and mSubnetMaskPerInterface. This makes them easy to mistake for class state when reading or reviewing the code. They should read as what they are, ordinary locals, matching the naming clean-up going on elsewhere in the project. Behaviour must stay exactly the same.

The method clears mDefaultGwPerInterface and mSubnetMaskPerInterface. It fetches every NetworkInterface into a local array called mNetworkInterfaces and holds each interface's IPInterfaceProperties in a local called mIpProperties. It skips adapters that are not up or are loopback. For each remaining one it walks the unicast addresses for IPv4 entries, records the mask, and looks through GatewayAddresses for the first IPv4 gateway. None of that is wrong. The problem is only that two locals carry the field prefix, so a reader could think the array or the properties object lives on the class and survives between calls. I'll rename them to networkInterfaces and ipProperties. That matches what the sibling code doing the same interface scan probably gets in this round.

I'm not moving the declaration of ipProperties into the loop, and I'm not restructuring anything else. This stays a pure rename so the review is trivial and nothing about the null check, the Length > 0 guard, or the IPv4 filtering shifts. The loop variables netInt, item and gateway already have no prefix, so they stay as they are. I need to catch every use, including the GatewayAddresses loop further down. A leftover reference would fail to compile, so the build catches misses. No behavioural test is needed beyond confirming the dictionaries fill the same as before on a machine with at least one up, non-loopback IPv4 adapter.